While gravity is reversed, clicking in the main menu and the item windows misses: the pointer position is read flipped, so a click lands on the wrong row or on nothing. That means a player who has turned on Gravity Flip cannot click it again to turn it off. Clicks should hit the row under the cursor whatever the gravity.

With Settings.GravityFlip on, the local player's gravDir becomes -1. The game then mirrors the mouse position vertically, and the windows probably read that mirrored coordinate. The hit test runs against the row layout as drawn, so a press on one row registers at the mirrored height. The windows have to read the pointer unflipped while gravity is reversed. Anything else that tracks the pointer, such as hover highlighting and bar dragging, probably needs the same treatment, and I should check that.

The test opens the menu and turns on GravityFlip. It then waits, up to 60 frames, until gravDir is actually -1, because the flip only takes effect through the player's update. Then it presses row 11, which is Gravity Flip itself. The assertion is that GravityFlip is now false and NoKnockback is still false. That NoKnockback check is there because it is the setting most likely to be hit by a mirrored click, so it would catch a flipped read. The finally block resets both settings and waits for gravDir to return to 1, so later tests start with normal gravity. The file header comment should also mention the gravity case.